In DesignerStateMachine's camera-track entry code, the local variables have misleading names. One is called `physic_page` and another `page_obj`, even though both hold a `PhysicsObject` for a designed component: one is found at the tracking grid cell, the other is the first designed object. This makes the fallback logic hard to follow. The names should say what each variable actually holds, and behaviour must stay exactly the same.

Right now the entry code sets `m_camera_tracking_scaling_factor` to zero. It then asks `findComponentAt` for the component at `m_cameraTrackingGridX`/`m_cameraTrackingGridY` and stores the result in `physic_page`. If that is non-null, its gameObject becomes the tracking target and the track button is shown as active. Otherwise, if `m_designedObjects` has any entries, it takes the `PhysicsObject` of element 0 as `page_obj`, copies that object's grid coordinates into the tracking grid, and targets its root gameObject. The "page" names are unclear and say nothing about this tracked-versus-first-component distinction.

I'll rename them to `tracked_component` and `first_component`. I'm choosing names that describe the role in this branch rather than the type, because both variables share the same type and only their role tells them apart. This is purely a rename, so no other code has to change. The renames going on elsewhere in the project are independent of this one, but not all are cosmetic: MapEditorButtonEvent changes which `GUIButtonType` is passed to `updateButtonDisplayActive`. A test only needs to confirm that both the hit and fallback paths produce the same tracking target and grid values as before.